The orbit renderer in View3D calls GetShape in two places. It receives the periapsis, apoapsis and node outputs into local variables named foo, vx, vy and vz. These names say nothing about what the values are, and vx/vy/vz falsely suggest axis vectors. A reader has to open KeplerOrbit to learn what is discarded. Rename them so the renderer reads clearly, with no change in behaviour.

The constructor and orbit_changed both declare four Vector3d locals and pass them as out arguments to orbit.GetShape(3600, ...). Only the returned points array fills the vertex buffer. GetShape's parameters are pe, ap, an and dn: periapsis, apoapsis, ascending node and descending node. The locals foo, vx, vy and vz hide that mapping. Worse, vx/vy/vz read like basis vectors, which they are not. The plan is to give the locals the same names as GetShape's parameters. That is the most direct reading, and it stays consistent with the other renames going through the model code, such as trueAnomaly, argumentOfPeriapsis and changedHandlers.

I could use discards or a helper that drops the outputs. That would touch the call shape, though, and I want a pure rename. Both call sites must change together so they stay identical. The comment in orbit_changed depends on that: the reused vertex array needs GetShape to return no more points than it did in the constructor. The argument 3600 stays as it is. No behaviour changes, so no new test is needed. Existing rendering should produce the same vertices, and the build compiling is the main check.